When I Ctrl-click a row or a Name cell that is already selected, it looks deselected. But pressing Delete still removes its task along with the others. Deselecting something has to take it out of what Delete acts on, or users lose tasks they meant to keep. This must hold for row selection and for cell selection. Clicking a cell and then pressing Home should move focus to the first data cell of that row. Right-clicking in the empty area below the last row of a tall grid must not fail.

The grid keeps `SelectedItems` alongside the visual selection. Row selection adds `mRow.Tag` whenever it is missing and never removes it. The cell path behaves the same way, adding `mCell.PRow.Tag` if absent. Ctrl-clicking a selected row flips `Selected` off, but the task stays in `SelectedItems`. `DeleteTask` probably acts on that list, so the "deselected" task is deleted too.

For rows the fix is direct: if the row ends up unselected, remove its tag, and otherwise add it as before. Cells are subtler, because a row can have several selected cells. I remove the tag only when Control is held, the clicked cell is now unselected, and no other cell in `SelectedCells` belongs to that row. Rebuilding `SelectedItems` from scratch on every click would also work. I'd rather keep the existing incremental bookkeeping and only add the missing removal, since listeners may rely on the list's order.

Two related issues are in the same area. The stale-Ctrl guard compares `ModifierKeys != Keys.Control`, which also clears `KeyControl` when Ctrl is held together with Shift or Alt. It should test the Control bit instead. After an area selection of cells, the focused cell should be marked `Focused` again so that Home starts from it.

The tests should pin down several things:
- Selecting A, B, C and then Ctrl-clicking C again leaves C, D, E, F after Delete.
- The same sequence through Name cells then leaves E, F.
- Clicking the Start cell of row 1 and pressing Home focuses `Cells[1]` of that row.
- On a 600×2000 grid, right-clicks at y 1990, in the first column and in the Start column, complete without throwing.
- The collapse test keeps working with Ctrl-held row selection before `UnlinkTasks`.